The camera startup code declares several out variables (istrue, errV, device, x, y, ret0) that are never read. They cause unused-variable warnings and suggest results are checked when they are not. The startup path should be cleaned up so it honestly shows that these outputs are ignored, with no change in behaviour.

Right now, startup calls ACPGetCameraStatus once on _topic and captures istrue, which is never used afterwards. When _controlCamera is set, it calls ScanningDevice, ACPGetAllProperty and DeviceInit and binds errV, device, x, y and ret0, which are also never read. The existing comment already says the results of these calls are not checked, and the pause and start calls that follow already use discards. The named variables are just noise. They trigger compiler warnings and could make a reader think someone looks at them.

I'll replace each of them with a discard, matching ACPPauseCamera and ACPStartCamera. That keeps the call order and arguments exactly the same, so the camera still gets initialised the same way. I'm not adding real result checking, because that would change behaviour, which this cleanup shouldn't do. No other code needs to change. A test only has to confirm the same ACP calls happen in the same order, both with and without _controlCamera.